When a source resolves to a server, the URL builder is supposed to switch to the server-qualified form only if the resolved kind is one of two specific values. Today the second kind takes the server branch even when no server was resolved. That builds a URL from a missing server. Such sources should instead keep the plain key-and-source URL.

The current condition reads `server != null && kindA || kindB`. In C#, `&&` binds tighter than `||`, so it is really evaluated as `(server != null && kind == A) || kind == B`. If `kind` equals the second literal, the branch runs regardless of `server`. It then hands `server` to `_x_xxxx____x_xx_xxxxx_xx` and splices `serverPart` into the URL. With a null server that probably throws or produces a malformed URL, depending on how that helper treats null. It still needs a look, but either way the intent is clearly "server present and kind is one of the two".

The fix is to parenthesize the two kind comparisons so the null check guards both. I could split it into a nested `if`, but grouping keeps the structure and the fallback URL assignment intact. The `out kind` value is always assigned by the lookup, so comparing it is fine even when `server` is null. A test should cover five cases: each kind with a non-null server (server URL), each kind with a null server (plain URL), and another kind with a server (plain URL). The second-kind/null-server case is the one that currently misbehaves.